The effect test starts and stops the sparks effect but never checks whether it is actually playing. If Run or Stop silently fails to change the playing state, the test still passes. The test should confirm the effect is idle before Run, playing after Run, and idle again after Stop.

In this EffectTests case, the level starts and `sparks.Run()` is called. The test then checks the glow material's alpha range and runs the level. Later it calls `sparks.Stop()` and moves on to rotate the door and disable the spot. Nothing checks the sparks' own state, so the test only proves indirectly that the effect did anything. A regression where Run never starts playback, or Stop leaves it playing, would probably go unnoticed.

I'll assert on `sparks.IsPlaying()` at three points: false right after `level.StartLevel()`, true right after `Run()`, and false right after `Stop()`. This relies on the existing query rather than inferring state from the glow alpha, which depends on other timing. The first check also matters, because it ensures the effect doesn't autoplay on level start. Otherwise the "true after Run" assertion would be meaningless. No production code changes. I still need to confirm that `IsPlaying` reflects state immediately, without a frame tick.